The font classes keep their cached count in a protected field named `glyphCount`. That name should become `charCount` in the base font class and in every derived font type. Subclass authors then see one consistent name, and no font's metrics or reported values change.

Today the base font class declares `protected int glyphCount`. Each derived font type assigns it from its reader or font file's `GlyphCount`: the embedded/CFF path, the proxy, TrueType and stream fonts. They assign it once in the constructor and again in the refresh path that runs after subsetting, since subsetting shrinks the glyph set. The base class reads the field in three places. The `Flags` getter returns it. The lazy `CapHeight` and `XHeight` getters use it as an upper bound, accepting a code only when it is greater than 0 and strictly less than the count, before calling `GetBounds`.

I am renaming the field outright rather than adding a second field or an alias property beside it. Two names for one cached value would invite one of them going stale after a refresh. Because the field is protected, every assignment in every subclass has to change together, in both the constructor and the refresh path, or the build breaks. Any other derived fonts elsewhere in the project still need a look. This is a pure rename, so a test should confirm that `Flags`, `CapHeight` and `XHeight` return the same values as before for each font kind, including after subsetting.